The common library's SnapDrive calls (snapshot, connect/validate/disconnect storage, and building initiator lists) no longer build against the current interface and proxy types. The initiator-type and operation-status enums now have shorter member names, and the fault detail type `SDMessage` can no longer be resolved without saying which one is meant. The library needs to build again with unchanged behaviour. SnapDrive faults must still become SMException with the agent's error code and message. iSCSI initiators must still be sent as iSCSI and everything else as FCP. Connection results must still be logged and classified as before.

Today this file catches `FaultException<SDMessage>` around each SnapDrive proxy call: snapshot, connect storage, validate connect storage and disconnect storage. Each catch turns the fault's `Detail.SDError` and `Detail.Message` into an `SMBCInterfaces.SMException` with a prefixed description. It also builds `SDInitiatorPort` entries in two places. When `smInitiator.Type` equals `SMInitiatorType.SM_INIT_TYPE_ISCSI` it sets `InitiatorType.ISCSI`; any other type falls through to `InitiatorType.FCP`. When it logs connection results, it compares `result.status` against `SmSdOpStatus.SM_OK`, `SM_ERR`, `SM_NOP` and `SM_PEN`. Further down, entries with no message start out as `SM_NOP` with an empty description.

Those member names are gone from the enums, so the file stops compiling. `SMInitiatorType` now has `iSCSI`, and `SmSdOpStatus` now has `OK`, `ERR`, `NOP` and `Pending`. Two of those names, `OK` and `ERR`, already appear in the new `SMReplicationMgr.OpStatus` helper. The SnapDrive-side initiator type is now written `iscsi` and `fcp`. `SDMessage` and `InitiatorType` are probably defined in more than one namespace this file imports, most likely `BralaDor` and `SDDRInterfaces`. So the bare names are ambiguous or bind to the wrong type.

I intend to qualify these names explicitly rather than drop or alias a using directive. The file draws on several of these namespaces, and removing one would probably break other references. Writing `SDDRInterfaces.SDMessage` and `BralaDor.InitiatorType` at each use makes the intent plain at the point where it matters.

The fault type is the one place where picking the wrong type compiles fine but changes behaviour. `FaultException<T>` only matches when the detail type is exactly the one the service contract declares. If I named the wrong `SDMessage`, SnapDrive faults would slip past these handlers. They would land in the more general catch blocks and lose the SDError code and the specific "SnapDrive Error: …" prefix. I still need to confirm that the snapshot and provision proxies declare their faults with `SDDRInterfaces.SDMessage`.

The rest is a straight one-to-one rename, and the logic stays as it is. iSCSI is still the only type sent as iSCSI, with every other initiator type defaulting to FCP. The four status branches still log "OK", "ERR", "NOP" and "Pending". Entries with no message still start as no-op. The comment above that code says a message's numeric SDError is cast straight to `SmSdOpStatus`, so the two enums must share values. Because of that, I need to check that the rename kept each member's underlying numeric value, and in particular that the value meaning no error is still OK. The same goes for `BralaDor.InitiatorType`, whose values go over the wire. Other files that use the old member names will need the same update, and I should search the solution for them.

Tests should pin down four things. A fault carrying an `SDDRInterfaces.SDMessage` detail must produce an SMException with that SDError and the operation-specific prefix for each of the four calls. An iSCSI initiator must map to `iscsi`, and an FC or unknown type must map to `fcp`, in both initiator-building paths. Each `SmSdOpStatus` value must produce its expected log text. Finally, an entry with no message must come out as NOP with an empty description.